The XML doc comments on the operating envelope state enum refer to internal ticket identifiers such as ENX-99 and ENX-728. Other comments in the codebase do the same. Outside readers of this public API can't look those tickets up, so the references are noise and leak internal tracking details. The comments should read on their own, with the explanations kept and the ticket references gone.

The enum in Quanotia.Public.Api.OperatingEnvelope documents each state with summary comments. Three of them point at tickets. The New state says it was introduced "as part of Ticket ENX-99". SupersededPriorToStart says "see ENX-728 Involving problems this created". The state after FutureSupersede ends its parenthetical about not being sure the ORG job has started with "ENX-728". These are internal identifiers that mean nothing to someone reading the public API docs. The explanations around them (the New/Scheduled naming confusion, the acking problem, why a new envelope is calculated) are what actually help a reader, so I keep all of that and cut only the ticket mentions.

I'll rephrase lightly so each sentence still reads cleanly. For example, SupersededPriorToStart keeps the pointer to "when to supersede envelopes. Sep 9 2024", which is a document reference rather than a ticket. The enum values (OldUnreported = 0, SupersededPriorToStart = 6, FutureSupersede = 7) stay exactly as they are. Only comment text changes, so there is no behaviour to test. A build should confirm the doc XML is still well-formed. The same cleanup applies to the services comments that cite #91730 and SI-4177. A repo-wide search for other ticket-style prefixes is probably worth doing too.